The continuous-beam form gives no guidance on what its fields mean. Users have to guess the units for E0, X and q0, which loads count as negative, how Xb and Xd are measured, and how Apply and UnLock behave. The form needs a short in-form explanation of these inputs and controls.

Today conBeam has controls such as E0, X, q0, the end-support choice, the span and loading lists with #, Add, Update and Delete, Apply, and UnLock with its view list. Nothing on the form explains the units, the sign convention, or what Apply does. The form probably already has a bnHelp button whose Click is handled nowhere, so pressing it does nothing. The simplest fix that keeps the form layout unchanged is a bnHelp_Click handler that shows a MessageBox titled "Help". It gives one short line per concept: both unit systems, q0 equal to 0 excluding self-weight, Free/Pin/Fix supports, Add inserting at the selected #, downward loads being negative, Xb measured from the left of its span, Xd being the length of a linear load, and Apply locking the inputs until UnLock.

Every statement in the text has to match how the code behaves. This form's span and load lists are also gaining list-to-dropdown selection syncing in the same round of work, so I will keep the Add, Update and Delete wording general rather than tied to that behaviour. A manual test should confirm that clicking the button opens the dialog with readable line breaks and that nothing on the form changes afterwards.